The boss turret firing code in BossWeponSystem is hard to read. Its local variables have meaningless names. A1 and Euler hold a freshly spawned bullet, num1 holds a random spread angle, and num01 picks which volley the middle turret fires. Anyone tuning the boss patterns has to trace each one to learn what it means. The wanted outcome is that these locals say what they hold. Every behaviour must stay exactly as it is: the spawn positions, the tags, the angle ranges, the volley choice and the five-step rotation cycle. This matches the same cleanup being done across the other spawning scripts.

Right now the side turrets, the ones tagged "left" or "right", spawn a bullet into A1 and tag it "RBB". They then rotate it by a random integer, num1, plus 0.5 degrees. num1 comes from Random.Range(0,60) when the turret is at or left of the tank's x, and from Random.Range(-60,0) when it is to the right. The middle turret rolls num01 from Random.Range(0,2) and fires either a yellow "RBB" spread or a black "BBB" volley. A later branch spawns a bullet into Euler one unit above the turret and tags it "BBB". It then uses n%5 to pick the aimed angle from GetAngle, or that angle minus 90, 180 or 270. When n%5 is 0 nothing is set.

The code works. The trouble is that the names hide what it means, and Euler is worse than meaningless because it reads like a math term, not a bullet. I'll rename A1 and Euler to bullet, num1 to spreadAngle and num01 to volley. Both bullet locals sit in separate blocks, so reusing the name can't clash. The two spreadAngle declarations are already in sibling if/else-if branches, as num1 was, so they don't clash either.

I'm only changing identifiers, not restructuring. I could fold the side-turret branches into one, since the else-if on x > Tank.position.x is just the complement. I could also turn the n%5 chain into an arithmetic offset. Both of those would risk subtle changes to when rotation happens, and the n%5==0 case that keeps the spawn orientation would be easy to lose. Yellow1, Black1 and the like already say what they are, so I leave them as they are. The comments about the spread leaning toward the tank and the every-fifth-bullet case still hold, because the logic doesn't change.

The edge cases are all about keeping the old semantics. The bounds stay the same, so Random.Range(0,60) still excludes 60 and Random.Range(0,2) still yields only 0 or 1. The +0.5f offset stays, and so does the +1.0f vertical spawn offset. Every reference has to be renamed, including the ones inside GetAngle(bullet.transform), or the code won't compile. A leftover old name would be caught at compile time, not at runtime. These are locals, so nothing outside the method depends on their names. The same kind of renaming is going into the gold, enemy, music, time and tank-show scripts alongside this one.

There's no real behaviour to test. The check is that the project compiles. A play session against the boss should show the same patterns: side bullets fanning up to 60 degrees toward the tank, the middle turret alternating at random between its two volleys, and the four-way cycle with every fifth bullet left unrotated. If any kind of test exists for this, it should fix the random source and compare the bullet tags and angles with the results from before the rename.